The heartbeat time is written and read using the machine's current culture. On systems with a different time separator or a non-Gregorian calendar, the stored text changes, and another process may misread it. The value should be identical on every machine and parse back reliably.

Right now setHeartBeatTime formats the UTC time with the custom pattern "yyyy-MM-ddTHH:mm:ss.fffZ" and no format provider, so the current culture applies. In that pattern the colon is the culture's time separator, and the year comes from the culture's calendar. On some locales, for example one whose default calendar is not Gregorian, the stored string therefore differs from the usual ISO-like form. getHeartBeatTime passes null to DateTime.Parse, so it also depends on the current culture. As a result, a message written on one machine can be read wrongly on another.

I am passing CultureInfo.InvariantCulture to both calls. I am keeping DateTime.Parse with RoundtripKind rather than switching to ParseExact. That keeps the value coming back as UTC because of the trailing Z, and it matches the sibling accessors that get the same fix: ModTime, HoldUntil, LockExpiry, TimeStamp, SubmitTime and StartTime. Some behaviour does not change. A missing key still parses an empty string and throws, and precision is still cut to milliseconds. A test should set the current culture to one with a non-Gregorian calendar, then check the exact stored string and the round trip in UTC.